Several private fields and locals in MiniMapManager carry misspelled names: "Cirlce" in place of "Circle". This makes the circle logic harder to read and search. The names should be spelled correctly with no change in behaviour. The same kind of typo cleanup is happening in other scripts too.

MiniMapManager keeps the dead-zone circle's centre in a private Vector2 called deadCirlceCenter. It sits next to deadCircleR, which is spelled correctly. The current circle's centre is in CirlceCenter, next to CircleR. Anyone who greps for "CircleCenter" misses both fields, and the mismatch with their radius partners is confusing. The fix is a plain rename to deadCircleCenter and CircleCenter, along with every reference in this class, including the reset to Vector2.zero where deadCircleR is set from currentH. Both fields are private, so no outside caller should break. A serialized public field would have needed FormerlySerializedAs, but these probably are not serialized, so I can skip it. That is still worth a quick check in the inspector. I also need to search the rest of the class for remaining uses of the old spellings, because any I miss will not compile. The only real test is that the project compiles and the minimap circle behaves exactly as it did before.